The screen-scale test for the example player is out of step with the player's default script. The script now skips the title logo at frame 200 instead of frame 20, so "Air" can no longer be heard by frame 140 and the frame the test saves no longer lands where it should. The test should run the player long enough to reach the "Air" point and inspect a frame saved after the skip. That keeps it checking art scale at each screen height.

The theory launches AscentPlayer with a given --height, runs it for 140 frames, saves frame 130 and reads frame-130.png. It asserts that the output contains "play Air". Then it measures the title logo on one row to infer the scale, which should be 2 at 400 and 4 at 700. All of that rests on the doc comment's assumption that the default script skips the logo at frame 20, so "Air" plays before frame 140. The skip in the default script now comes at frame 200. With the same 120-frame margin after the skip, the run needs 320 frames.

I'm keeping the same offsets rather than reworking the test to detect the skip. The frame count goes to 320, the save frame to 310, and the file read to frame-310.png, which keeps the saved frame ten frames before the end just as before. The --save value and the file name have to move together or the read fails outright. The summary comment also needs to say 200 and 320 so it matches. The logo-size measurement depends only on height, scale and frame width, so it should be fine as long as the logo is still drawn at frame 310. That holds if, as at frame 130 under the old timing, the logo is still on screen after the skip, which I still need to confirm against the script.

The test still asserts a zero exit code, "play Air" in stdout, and a logo width that matches the scale for each InlineData height. A longer run costs a bit of time per case, which seems acceptable.